The main menu's sound button mutes the music and the choice survives a relaunch. The other half of that round trip is not checked: after a relaunch with music muted, a single tap on the button should bring the GUI music back and clear the saved mute. Music mute should be driven only through that button, and the audio tests should check the full behaviour in one place: quieter GUI music, mute on tap, still muted after relaunch, unmuted on the next tap. Players should never get stuck with music off.

Today the audio tests check only half of this. The boot test calls ToggleMusic on the music player directly, asserts that the audio stops, then reboots and expects both _MusicPlayer.MuteStatus and _SFXPlayer.MuteStatus to be set. The GUI music test taps soundon, checks that BGVolumeMute is 1 and that music stays off through "back" and a fresh boot. It never taps again after the relaunch. A separate menu test taps soundon twice in one session and checks the pref flips 1 then 0, but it never crosses a launch. So the case most likely to fail, where the restored mute state and the button's idea of the state disagree after loading, is never exercised.

I want the button to be the one path for muting music and the tests to follow that path. In the boot test I stop toggling the music player directly. Its reboot assertion then covers only SFX mute, which is still set through ToggleSFX, and it still checks the 0.8 music volume. I also drop the double-tap check from the menu test, because the GUI music test will cover the toggle more strictly. I rename that test to say the mute lasts across launches until tapped again.

The test should pin down several things. The first tap stops music, both in play and after "back". A relaunch with the same prefs produces no "Music" sound at boot or after "wait 1". One tap after the relaunch plays GuiMusic and leaves BGVolumeMute at 0. A bug that needs two taps, or one that plays the sound but leaves the pref at 1, would fail one of those two checks. Whatever code now runs the button probably still needs a look to make sure it reads the restored state at boot, not a default.